On the online admission page, pressing the pay-fee button can leave the applicant with no useful feedback. When the record is saved but no fee is due, the page says "Registration Already Exists" or prints "Unknow Error Occured". When the payment cannot be started, the failure is silently swallowed. Applicants need an accurate success message, or the actual error.

In the first pay-fee handler on this page, the branch where ViewState["RegnNo"] is set (no fee is charged) wrongly alerts "Registration Already Exists", because the registration was just created. In the second handler there is no such branch at all, so a saved registration falls through to the "Unknow Error Occured" Response.Write. Both handlers also end with an empty catch (Exception ex). Any failure while starting the payment, such as a missing gateway account that probably produces a null reference, disappears, and the applicant sees nothing.

I'll alert "Registration Successful" when RegnNo is present, in both handlers. In the second handler that means a new else-if before the final else. I'll also make the catch call ShowMessage(ex.Message). A plain catch-all would also trap ThreadAbortException, which Response.Redirect raises when it hands off to the payment gateway, and that would show a bogus alert. So I'll rethrow that exception first. The online registration page has the same flaws and gets the same treatment. Tests should check two things. With RegistrationCharge 0, a row is inserted, the page shows "Registration Successful", and "Unknow Error" does not appear. With a charge but no gateway configured, the row is still inserted and the exception text is alerted.